In the delay-zone branches that fill the zone tables (dataTable19 and dataTable4), the two values read from each 64-byte zone record are held in variables named fity, fdla, dity and ddla. These names say nothing about what the values are, so anyone maintaining the table-filling code has to work out their meaning from the offsets. The values should have names that describe them. What is read and where it is written must stay exactly as it is.

In both places where a zone of type 3 (delay) is handled, the code reads two 32-bit values from the zone's record in Config264. One is at offset 44 and the other at offset 60, indexed by i or z times 64. Both are cast to UInt32 and written as strings into the row. For dataTable19 they go to columns 4 and 13. For dataTable4 they go to columns 7 and 17. The comment already says only delay zones carry a value at offset 44. The names fity/fdla and dity/ddla are unclear, and they differ between the two sites even though they hold the same fields.

I'll rename them in both places to contactDelay for offset 44 and timerValue for offset 60. Using one pair of names at both sites makes it plain that the same record fields feed both tables. These names are my reading of what the fields are, and I should check them against whatever documents the zone record layout. I could pull the reads into a shared helper, but that changes the structure for little gain. A plain rename keeps the behaviour the same.

Each pair is declared directly in its switch case section, with no braces of its own. So I need to confirm that contactDelay and timerValue don't clash with other locals in the same switch or enclosing method scope, since C# rejects that. Nothing else needs to change. Any existing check that compares the filled table contents for a delay zone should give the same results.